The test that checks a new project gets its default concepts and components only covers an offshore North Sea case. Onshore projects are not exercised at all. The test should also cover an onshore project, such as the Permian basin in North America, and confirm it reports onshore components.

The theory `NewProjectHasItsDefaultConceptsComponents` has a single InlineData row. It is offshore: Europe, Norway, North Sea, with the `.qft` and `.qfc` data files. It asserts that `ComponentsSorted` is not empty, that `HasOffshoreComponents` equals the offshore flag, and that the profile's `OnstreamDays` is positive. Nothing checks onshore creation, and nothing checks `HasOnshoreComponents`. So a regression in onshore defaults would go unnoticed.

The theory already takes `offshore` and the file names as parameters. So I am adding a second row for North America, United States, Permian, pointing at the `.qnt` and `.qnc` onshore files. That fits better than writing a separate test. I also add an assertion that `HasOnshoreComponents` equals the inverse of the offshore flag. This pins down that each project gets only its own kind of components. The onshore data files probably need to be copied to the test output directory, which I should confirm. The `OnstreamDays` check should hold for onshore too.